When fetching missing journal events fails, whether through a transport disconnect or an unexpected exception, the event controller stays in its "waiting" state. Later sequence gaps then never re-arm the wait timer, so missing events stop being recovered. After either kind of failure, gap detection should work again.

In the retrieval path for missing events, both catch blocks log and return from inside the lock. The one for TransportDisconnectedException logs at debug level, and the general Exception one logs at critical level. Neither disarms the wait timer. The existing comment says as much: _waiting stays true, so any later gap finds the controller apparently already waiting and never arms the timer again. Recovery of missing events is then stuck until something else resets that state, and probably nothing does.

The fix is to call ActivateWaitTimer(false, 0) in each catch block before returning. That matches how the timer is presumably disarmed on the success path, and it keeps the reset under the same lock. I'd rather not restructure this into a finally block, because the success path goes on to process entries and may manage the timer itself. I also need to update the stale comment. A test should make the retrieval throw each exception type, then introduce a new gap and assert that the wait timer arms again.